In the input-structure check of ShapeMapComponent, the local names `pathCount2` and `partern` (a misspelling) say nothing about what they hold. That makes the branch-matching logic hard to read and review. They should get descriptive names, with no change in behaviour, to match similar name cleanups in the mapping components.

The loop walks over the input params. For each one it reads the path count of the VolatileData. The first input checked sets `pathCount`, and any later input with a different count sets IsInvalidInput and returns. It then takes the StructureProxy. The first one becomes `match`, and each later one is compared branch by branch against it. A mismatch in Count, or an index past the end of the first input's structure, which throws and is caught, marks the input invalid. None of this is wrong. The only problem is the names: `pathCount2` reads like a second tally, and `partern` is a misspelled "pattern". I will rename them to `paramPathCount` and `structure`. The names already describe the value, so I prefer this over adding comments to explain them.

The only risk is a missed reference, for example the catch branch or later loop lines still using the old names. The compiler will catch any of those. Existing tests on mismatched branch counts and mismatched branch sizes should pass unchanged.